Opening older invoices whose line items have no pairing value breaks the next save. Those rows get a pairing number when loaded, but saving then treats them as brand-new lines, not as existing lines to update, so data can be duplicated or the save can fail. When the save transaction is rolled back, the routine still reports success and refreshes the totals as if everything was written. The customer list also lacks each customer's taxable status, which is needed. Stamped rows should save as updates, failed saves should report failure, and taxable status should be loaded.

When invoice lines load, each AR record is paired with its REV record by Flag5 or, when Flag5 is null, by matching invoice number, job type, rate, quantity, dates and description. Rows without a Flag5 get the next _lineItemControl value on both sides, and both are then forced to WahooRecordStatus.NewRecord. That is the cause of the save problem. These rows already exist in the database, so calling them new probably makes the save path insert them again rather than update the Flag5 column. Assigning the status also throws away whatever status the record already had.

I'll OR in WahooRecordStatus.Modified instead. That marks the row dirty so the stamped Flag5 gets written, and it keeps any bits already set. A row that really is new stays new, and a row with other pending edits keeps them. This relies on WahooRecordStatus being a flags enum where Modified combines cleanly with the other values, and I still need to confirm that. I also need to check that the save logic looks at the Modified bit rather than testing for equality with a single value. The comment above the block should say "modified" so it matches the code.

In the save routine, the else branch rolls the transaction back and then falls through to UpdateInvoiceAndJournalTotal() and return true. The caller can't tell the difference between a committed save and a rolled-back one, and the totals get refreshed from state that was never saved. I'll wrap the rollback in braces and return false right after it. Callers that check the result then see the failure. I should look at those callers to make sure a false result leaves the records dirty so the user can try again.

The customer query adds TaxableFlag to the selected columns, probably because code that uses CustomersTable reads it for sales-tax handling. Tests should cover loading rows with a null Flag5 and then saving: exactly one update per row, no inserts, and Flag5 persisted on both AR and REV. They should check that a new row with a null Flag5 is still inserted. They should check that a forced rollback makes the save return false and leaves the totals unchanged. And they should check that TaxableFlag is filled in on customer rows.